The spawn tiering code sends any creature listed in more than three biomes to the wide mask, but that three is a bare number buried in the condition. Give the threshold a clear name, so its meaning is obvious and it can be changed in one place without changing behaviour.

Right now each spawn entry is checked with BitCount on sd.m_biome. If the count is greater than 3, the biome bits are OR'd into info.WideMask. If not, they go into info.Mask, which is what tiering uses. The comment above the check explains the intent: a creature listed almost everywhere should not be placed by its deepest biome. The rule itself hangs on a literal 3 that nothing names, so a reader has to work out from the comment what it means.

I'll swap the literal for a named constant, MaxBiomesPerSpawner, declared with the value 3. That keeps the strict greater-than and leaves current behaviour unchanged. Entries with exactly three biomes still go into Mask. The comment says "over three", and that still reads correctly. The value of the constant needs checking. A test should pin the boundary: three biomes stay in Mask, and four go to WideMask.